The fight's first-time info popups have no test coverage. One appears the first time an enemy charges, and one appears the first time the beast bar fills. Each should pause the fight, and tapping OK should close it and let the fight go on. I want tests that show each popup at the right moment and pin this pause-until-closed behaviour, so a regression can't leave players stuck or skip the explanation.

Two tests are needed, one per trigger. For the charge info I reset `TutorialDataLoader.TutorialData.enemiesHasFirstTimeCharged`, mark Lab rounds 1 to 5 completed through `LevelDataLoader.RoundCompleted`, open Lab_Round_6 and press Fight. Then I run until an `InfoPopup` exists, with a 30 second cap. My guess is that round 6 is where a charging enemy first appears, but I still need to check that. For the beast bar I reset `hasShowUnleashedBarInfo`, equip BRASS KNUCKLES, enter a round, press Swap, and fight until the popup appears, with a 40 second cap.

Both tests then make the same check, so a shared helper is enough. It confirms the popup's `popup` name matches the expected one and that `GameSceneManager.GameIsPaused` is true. After tapping OK it confirms the popup is gone and the game is no longer paused.

The base `RoundTest` setup has to change as well. These popups pause the game, so any other round test that happens to trigger a charge or fill the beast bar would stall on them. The setup should mark both infos as already shown with `EnemiesChargeInfoShowed` and `BeastUnleashedInfoShowed`, just after `TutorialCompleted`. The new tests then clear the flags again to opt back in.

The waits are bounded so that a missing popup fails the test instead of hanging. Matching on the popup's name keeps one info from passing for the other.